Exceptions sent to the production cloud log are classified with dozens of ad hoc ExceptionType values, such as GetWControlLabel, BuildFields, DBASE, GENERAL_EXCEPTION, ET_UnexpectedError and UserError. The labels are inconsistent and often misleading, so the log cannot be filtered or aggregated sensibly. Every caught exception should be reported under one uniform error classification across the solution.

In this ribbon code, GetWControlLabel, GetWControlContent and BuildFields all catch, log and swallow their exceptions so that Office never sees a throw. The first two pass ExceptionType.GetWControlLabel, even GetWControlContent, which is wrong. BuildFields passes ExceptionType.BuildFields. Other parts of the solution use Application, BOTH, DBASE, CODE_BUG, ExceptionTypeError, OpenDocOnDesktopFailed and more. The category carries almost no information that the message string does not already hold, such as "GetWControlLabel : " + ribbonID. So I will report all of these as ExceptionType.Error. I will keep the message text and the swallowing behaviour exactly as they are, so the menu is still closed with </menu> and callers still get the same fallback values.

I am choosing not to fix each label one by one, because that would keep the sprawling enum alive. The same swap is needed in every caller, both WProdCloudLog.PublishException and Log.PublishException, across all the projects. After that I still need to check whether the old enum members can be removed. A grep for the retired names should find none left.